Several MonoBehaviour scripts, including the daily quest panel, call inherited Unity members through a redundant `base.` qualifier, such as `base.GetComponent`, `base.StartCoroutine` and `base.transform`. This is noisy and inconsistent with ordinary Unity C# style. The wanted outcome is cleaner, idiomatic calls with exactly the same runtime behaviour.

In `DailyQuest`, `CheckDailyQuest` and the later if/else that toggles `countDownBig`, `watchVideoButton` and `play` call `base.GetComponent<BoxCollider>()` and `base.StartCoroutine(this.Countdown())`. The class never overrides or hides `GetComponent` or `StartCoroutine`, so `base.` resolves to the same inherited members as an unqualified call. The qualifier adds nothing and only makes the code harder to read. I drop it and leave the existing `this.` prefixes on fields and on `Countdown` alone. Stripping those as well would be a wider style change with more churn.

The one thing I need to confirm is that nothing in `DailyQuest` declares its own `GetComponent`, `StartCoroutine` or `transform`. If it did, removing `base.` would quietly bind to the new member. I apply the same cleanup to the other MonoBehaviours that use the pattern. In `FieldUI` I also drop a redundant float cast on the integer `image.width` and `image.height` passed to `Rect`, which converts implicitly anyway. No logic changes, so a compile check and a quick scene smoke test should be enough: the collider is still enabled and the countdown coroutine still starts.